The Reservation queries in this part of the data layer are still written in SQLite dialect. They use IFNULL, date(...) for date comparison, LIMIT and strftime. The database behind the application is SQL Server, so these statements fail to run. That breaks the central confirmation number lookup, the per-day rate and closed checks, the peak-day and event counts, and the events-by-date list. The queries need to use SQL Server syntax, and each must keep returning the same columns, names and meaning. Callers and the grids they feed should not notice any difference.

Each of these Reservation helpers builds its SQL as a string and passes it to ScalarStr, ScalarInt or QueryDT, with parameters made by P. CentralResConfNumberFromResTW uses IFNULL. The per-day loop reads the lowest TierLevel and Closed value for each day with "ORDER BY TierLevel LIMIT 1". The peak and event counts compare date(AvailDate) and date(EventDate) against date(@D). GetEventsByDate formats the event time with strftime('%H:%M', ...). SQL Server has none of IFNULL, date(), LIMIT or strftime, so every one of these statements is rejected.

Other Reservation queries and the Cashiering and Supervisor queries are being moved to T-SQL in the same way. I'll use the same equivalents they use so the whole data layer reads alike. ISNULL replaces IFNULL. CONVERT(date, x) replaces date(x) on both sides of a comparison. TOP 1 replaces LIMIT 1. CONVERT(varchar(n), x, 108) replaces the time formatting.

There is an alternative that would help performance. Instead of wrapping the column in CONVERT, I could compare against a half-open range, for example RateDate >= @D AND RateDate < @D + 1. I'm not doing that here. The aim is a faithful dialect change, and the sibling queries keep the CONVERT form, so I'll match them and leave any index tuning for later.

The tricky spots:

- **The "first tier" query.** With TOP 1 the ORDER BY TierLevel must stay on the statement. TOP then takes the lowest tier, just as LIMIT did after the sort.
- **The EHour column.** Style 108 produces hh:mi:ss, so varchar(5) cuts it to HH:mm. That matches the old '%H:%M' output. The ISNULL(..., '') wrapper is kept so an event with no time still shows an empty string.
- **What I'm not touching.** ORDER BY E.EventTime stays as it is, and so does the LEFT JOIN to GroupAllocation.
- **Parameter values.** The @D values come from SqlDate. I should check that its output converts cleanly with CONVERT(date, ...) on SQL Server. I don't want a string format that depends on the server's language or date settings.
- **Remaining SQLite-isms.** The rest of this class probably still has other SQLite forms, such as || for joining strings or more date() calls. Those need a search across the partial class and its siblings.

A test should run each of these functions against SQL Server and check the results:

- **CentralResConfNumberFromResTW.** It returns the trimmed number for a BestWestern reservation, and "" for another type or a null value.
- **The per-day loop.** It picks the lowest TierLevel's Closed flag when a day has several tiers.
- **The day comparisons.** A RateDate, AvailDate or EventDate that carries a time component still matches its day.
- **GetEventsByDate.** EHour is exactly five characters, such as "09:05". It is "" when EventTime is null, and GroupName is "" when there is no group.